Each time either ReportError overload records an error, it also re-initializes the CTIOS_LASTERROR property from the per-thread error table. That extra step is redundant and may have side effects. Reporting an error should only record the code for the current thread and log it.

Both ReportError overloads get arErrors, choose a thread key (the thread's Name, or its hash code when the name is null or empty), and call SetValue with the error code. Each then calls InitProperty(CTIOS_LASTERROR, arErrors), logs the code at INFO, and nulls the local reference. The InitProperty call pushes the whole table back into the property on every report. arErrors is probably the same object the property already holds, so SetValue has already updated it in place. If so, the re-init does nothing useful and may carry whatever cost or side effects InitProperty has on each error. I still need to confirm where arErrors comes from in the lines above these.

The fix is to drop the InitProperty call from both overloads and keep SetValue and the logging as they are. Rewriting or wrapping InitProperty would touch other callers. The case to check is an object with no CTIOS_LASTERROR array yet: something must create it before ReportError runs. A test should report errors from two named threads and one unnamed thread. It should then assert that the last-error lookup still returns each thread's own code, and that reporting an error does not re-initialize the property.